The counter-mode encryption class can be set up and disposed, but it has no way to actually transform data. WinZip-style AES entries need their data encrypted when written and decrypted when read, so this is required to support those entries.

Today the class holds a block size, a nonce buffer, a Rijndael transform and a buffer for the current key-stream block. The constructor sets m_position to the block size, which marks the key stream as used up before any data arrives. What is missing is the step that turns that state into output. I add one method that XORs each byte with the key stream. Whenever m_position reaches m_blockSize, it increments the nonce as a little-endian counter, carrying into the next byte while the current one wraps to zero. It then encrypts the nonce into m_encryptionBlock through the transform and resets the position.

The increment happens before the block is used, so the first counter value is 1, as the comment states. Probably the transform is a plain single-block encryptor, since .NET offers no counter mode. The XOR with the key stream is why encrypting and decrypting are the same operation, so one method serves both directions. Position persists between calls, so the key stream must continue across buffers whose lengths are not multiples of the block size.

Tests should check four things. A round trip through two fresh instances must restore the plaintext. Feeding the data in odd-sized chunks must give the same bytes as a single call. The counter carry must be correct when a low byte wraps. The offset and count must be respected, leaving bytes outside that range untouched.